The 802.11ax upper EVM limit mode command still maps "LARGER" and "LESS" to the enum members Larger and Less. The 802.11be config uses Mode_Larger and Mode_Less for the same "TB:EVM:ULIM:MODE" texts. The ax mapping should use the same naming so both standards line up and the code compiles against the renamed members.

Today Wlan80211axEvmLimitsModeCommand registers two mappings under "TB:EVM:ULIM:MODE": "LARGER" to Wlan80211axEvmLimitsMode.Larger and "LESS" to Wlan80211axEvmLimitsMode.Less. The 802.11be config maps the same two texts onto Wlan80211beEvmLimitsMode.Mode_Less and Mode_Larger, and the ax enum members are being renamed to Mode_Larger and Mode_Less to match. That breaks this class unless it references the new names. The same alignment is happening elsewhere, for example the RU allocation side members. I keep the strings "LARGER" and "LESS" untouched, since the instrument expects exactly that text. Only the enum identifiers change. I don't add aliases for the old names, because keeping both would blur the API.

The enum definition needs a look. Any callers that still use Larger or Less also need to change, probably in Wlan80211axConfig and in tests. A test should check that Mode_Larger sends "LARGER" and Mode_Less sends "LESS". It should also check that both replies parse back to the right member.